When a normal-sale order arrives with a request asking for a deposit order, the deposit handling is skipped. The phone number and the deposit amount (djdAmount) are never applied, so the order is priced on its goods total. Separately, the later order path fails with an exception, not the "订单无商品" error, when the goods lookup returns nothing. Deposit requests should be honoured, and missing goods should be reported cleanly.

Right now the deposit-order check runs before the order function is taken from the request. If the stored order is 普通销售 and paramInfo.orderFunction asks for 定金单, the 定金单 branch sees the old value and skips itself. Only afterwards is OrderFunction updated. The result is that Phone and SaleMoney never get the request's values. The fix is to move the override block above the deposit block, so the check sees the final function. The rule itself stays as it is: only a normal sale can be changed, and any other stored function is kept. I'm not adding a second deposit check after the override, because the same function would then be decided in two places. The companion file has the same ordering bug, using 0 and 1 in place of the enum. I reorder it the same way.

Further down, in the second path, the result of GetOrderGoodsList has its Count read without a null check. A null list should be treated like an empty one and return the E2001 "订单无商品" message. Tests should pin three cases. First, a 普通销售 order sent with a deposit request ends up with SaleMoney equal to djdAmount and the request's phone. Second, an order already stored with a function other than 普通销售 ignores the request's function. Third, a null goods list returns false with E2001 and does not throw.